The shim setters for DragPointEditor wrap every delegate in an explicit (System.Delegate) cast before handing it to ShimRuntime, both for the constructor and AllInstances shims and for the per-instance shims that go through Uncurrify. The cast adds nothing, since every value is already a delegate, and it makes long, repetitive lines harder to read and review. Please remove these redundant casts so the setters read cleanly, and keep sibling shim classes consistent. Each shim must still detour the same method, with the same instance scope and signature, as it does today.

Right now each setter in the DragPointEditor shim class passes its value to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance as ((System.Delegate)(value)), or as ((System.Delegate)(value.Uncurrify<...>())) for the per-instance shims. The arguments after that name the target type DragPointEditor, the instance (null for constructors and AllInstances, @Instance for the per-instance ones), the method name, the void return type and the parameter types. Every value involved is a FakesDelegates.Action of some arity, which is a delegate type, so an implicit reference conversion to System.Delegate already exists. The explicit cast changes nothing about what gets passed. It only adds parentheses and length to lines that are already very long.

The fix is to pass value, or the result of value.Uncurrify<...>(), directly as the first argument and leave everything after it alone: the target type, @Instance or null, the method name string, typeof(void) and the parameter type list. Those trailing arguments are what select the method. Changing any of them would change which constructor or handler gets detoured, and the comments beside each setter depend on them. That covers the one-argument constructor keyed on Tool, Dispose keyed on bool, and the handlers keyed on (object, EventArgs). I would rather drop only the cast than restructure the setters, for example by routing them through a shared helper. A helper would touch every call site's shape and make it harder to confirm that each detour is unchanged.

Two things could make removing the cast unsafe, and I need to check both before trusting it. First, if SetShimPublicInstance or SetShimNonPublicInstance had another overload whose first parameter is object or a more specific delegate type, dropping the cast could change which overload the compiler picks. The cast may have been there to force the System.Delegate one. I still need to look at the ShimRuntime signatures. Second, Uncurrify has to return a delegate type and not object. If it returned object, the call would simply stop compiling, which would at least be loud. A null value is unaffected either way, because casting null to Delegate yields null, so whatever ShimRuntime does with null today it will still do.

The same redundant cast pattern shows up in the sibling shim classes: DragMarksEditor in the same namespace, LegendEditor, and SurfaceSeries, where the call is spelled through FakesExtensions.Uncurrify and the parameter types go in an explicit Type array. Those should be cleaned the same way so the codebase stays uniform. Probably other editor shim classes carry it too, and I should search for the cast and not assume the list is complete. The explanatory comments above each call still describe the behavior accurately, so they stay.

Because this is meant to be a no-op, the main check is that everything compiles and binds to the same ShimRuntime overload. A useful test opens a ShimsContext and sets a per-instance shim such as DragPointEditor_LoadObjectEventArgs on one editor. It should then confirm that the delegate runs for that editor and that another editor still runs its real handler. A second test sets the matching AllInstances shim and confirms that the detour applies to every instance.

A constructor shim test is also worth having, for example the one that takes a Tool. It should confirm that the delegate receives the new instance and that the Tool argument passes through. Together these tests would show that the instance scoping and signature matching behave exactly as they did with the cast in place.